The public API of the formatted text types (the text of shapes and comments, and formatted cell strings) is larger than what we want to support. FormattedText exposes GetFont overloads, a Clone method, and RemoveAt and Clear on its paragraph collection. FormattedString exposes a single-argument GetFont and a Clone. These are not meant to be part of the supported surface. Their semantics are loose and would be hard to keep stable. Please narrow the public surface to the intended members so callers cannot depend on them. Existing text editing through paragraphs should keep working.

FormattedText currently offers GetFont(startIndex), which forwards to GetFont(startIndex, 0) with length 0 treated as "to the end". It also offers GetFont(startIndex, length), which checks for negative arguments and builds a FormattedTextFont. Clone builds a new ownerless FormattedText and copies the vertical alignment and paragraphs. It also copies RoundTrip2007Properties by reference, so the clone and the source share the same loaded body-properties object. The paragraph collection has RemoveAt and Clear, which change the list and then call _owner.OnUnformattedStringChanged(), like Insert does. There is also an internal Owner property with a setter that lets anyone inside the assembly swap _owner directly.

I'm going to remove these members rather than fix them one by one. Keeping Clone would mean committing to rules about deep versus shallow copying of round-trip data and formatting runs across workbooks. That is exactly the kind of behaviour we don't want to promise. The collection keeps Insert (and its enumerator), so paragraphs can still be added. The Sheet accessor still reads _owner directly, so dropping the Owner wrapper costs nothing there. I still need to search the project for any internal callers of Owner, GetFont, Clone, RemoveAt or Clear on these types. Those callers would have to use the field or another path, and serializers or shape-copy code are the likeliest to use them. The same narrowing applies to FormattedString: drop the one-argument GetFont and Clone, and keep GetFont(startIndex, length).

Tests should confirm that these members are gone from the public types, for example through reflection over the public methods of FormattedText, its paragraph collection and FormattedString. Tests should also confirm that Insert on the paragraph collection still notifies the owner so the unformatted string stays current. Round-trip saving of shapes with text should continue to write the stored body properties. Finally, any existing tests that exercise Clone or the removed GetFont overload need to be removed or rewritten against the remaining API.